When a WeChat repair is submitted through SubmitRepair, the brand and model the customer picks are not shown to be stored on the sms_WXRepair record. The repair should store the brand's display text, taken from the UsedBrand code list, plus the model. Service staff need to see which product the repair is for.

Today the SubmitRepair test sends only DeviceNo, Type, Address, pushLogId and Mobile. It checks that the repair row carries the mobile, Type '118', the push log as Source and the consumer. Nothing is asserted about brand or model, so I can't rely on them being saved. The brand arrives as a code, such as B1. Staff want the readable text, so it should go through sys_codeService.GetTextByCode. Right now that method returns "" for an unknown code. A customer who types a brand that isn't in the list would end up with a blank brand. I'll make the lookup fall back to the value itself, and to "" only when nothing was sent. Callers that count on the old "" result for unknown codes still need a look.

The test should seed a sys_code row with CodeType 'UsedBrand' that maps B1 to 'Bralera', pass Brand=B1 and Model=X1, and assert that the stored row has Brand='Bralera' and Model='X1'. It should keep the existing checks on Mobile, web message, DeclarationNum and IsDeclaration.